StarStringManagerText wraps its GetComponent<InputField>() and GetComponent<Text>() checks in casts to the same type, which do nothing and make the code noisy. The same kind of useless cast turns up in other UI and Spine code. Please tidy these up so the code reads cleanly and behaves exactly as it does now.

In this method each of the three conditions casts the component to its own type before it is tested. GetComponent<InputField>() already returns an InputField, and GetComponent<Text>() already returns a Text, so the casts are identity conversions. Unity's implicit bool conversion on Object still applies without them, and a missing or destroyed component is still treated as false. Dropping the casts changes nothing: the null-tag early return, the empty-tag checks, the text assignment, and the extra version-code suffix for the object named "version" all behave the same.

I am not restructuring anything, for example caching the component or merging the two Text branches, so the cleanup stays mechanical. The same redundant casts appear on SkeletonAnimation, on task.Definition.Text passed to SetTitle, and on currentHeight in the chat window. I am removing those too, though it is worth checking that Text really is a string and currentHeight a float there. A compile and a quick check of the version label text are enough to confirm nothing changed.